In the weapon-selection scroller, the Chinese comment above the check `if(tempMinX>=175)` says the offset must be "大于175" (greater than 175), but the code tests greater-than-or-equal. The comment appears in two places in the class and misleads anyone tuning the snapping threshold. Both comments should state the boundary the code actually uses.

In both methods of PosCotrol, tempMinX is the absolute distance of the first gun's localPosition.x, plus the parent's localPosition.x, from the centre. When tempMinX>=175, the code goes on to look at the later guns, since the centred one is probably the second or third. The comment above each check says "大于175" (greater than 175), which leaves out the case where the distance is exactly 175.

175 is the step size per swipe, so an offset of exactly 175 probably happens when the scroller sits on the next gun. Fixing the code to match the comment would change that behaviour. I am leaving `>=` in place and changing both comments to "大于等于175" (greater than or equal to 175). This is a comment-only edit, so behaviour does not change and no test is needed. I still need to check the other changed files for the same wording.